Several DbLayer test classes each hand-build a monitor with one feature and its sub-features, and the code differs slightly from class to class. Only one test file has a helper for this, and it is private. All these tests should build such monitors the same way so that a change to the setup happens in one place.

Right now this test class holds a private static WithFeature. It gives a MonitorDto one MonitorFeatureDto named "Brightness" with the given FeatureEnum. It also gives one SubFeatureDto per enum, named "Level " plus the enum, each pointing back to a MonitorFeatureDto with the same FeatureEnum. Other test classes copy this setup by hand. The MonitorFeatureDelete test and the save test with a tag write their own lists, leave out the names, and so build slightly different data. I want one shared helper. The shared test base already has a Monitor factory, so WithFeature goes there as a public static next to it, and this class loses its private copy.

Moving the helper means the base file needs System.Collections.Generic and System.Linq. One caller file can then drop its System.Collections.Generic using. The other caller's usings probably still need a look. The callers now get names they did not set before. That should be harmless, but the assertions in those tests should still be checked to confirm they don't depend on null names. Every test that used the private helper must still compile against the public one through the base class.